Across the forms, calls to MyMessage.Show use several different naming schemes for the same dialog icons. In the warehouse (NCDEX) form these are vbCustIcon_Failure and vbCustIcon_Information. Other forms use cdiError, MyAlert, Warning_Icon and similar. This makes the code hard to read, and it breaks whenever the shared CustomDialogIcons set is reduced to one consistent set of names. The warehouse form's error and "no data found" messages should use the common icon names (Error, Information) so that it builds against the unified dialog library and matches the other forms. Its behaviour should not change.

In frmWareHouseNCDEX, every message passes an icon from CustomDialogIcons to MyMessage.Show. One case is a nonzero server status, where the form shows the server's text from getField(0, 1). Others are the exception handlers in the search, fill and show-details paths. All of these pass vbCustIcon_Failure. The "No Data Is Found For the Search String" notice passes vbCustIcon_Information. The related forms being edited at the same time each use a different vocabulary: cdiError and cdiInformation, MyAlert and MyInformation, Warning_Icon and Critical_Icon. They are all moving to one set: Error, Information, Exclamation, plus YesNo for buttons. If CustomDialogIcons keeps only those members, this form stops compiling until its references are renamed.

The mapping is direct. Failure becomes Error and Information becomes Information. I keep each call's meaning as it is and do not revisit which icon fits which message. The server-status failure stays an error, and "no data" stays informational. I could add aliases to CustomDialogIcons so the old names keep working. That would keep the mixed vocabularies alive, which is the thing we are trying to remove, so I rename the call sites instead. The message text, title arguments, the EnableDisableButtons calls and the cursor handling all stay untouched.

I still need to search the rest of the project for leftover vbCustIcon_ references, and for any other old names in forms I haven't opened yet. It is probably not only these four forms. A full build is the real test, because any missed name fails to compile. Beyond that, a quick manual check should confirm three things. A forced exception in the search path still shows the error icon. An empty search still shows the information icon with the search strings in the text. The server's nonzero-status message still appears with the error icon.